Two behaviours of the cloud PMS export to Expedia have no test. The first is a line left claimed by a pass that stopped mid-way. A restart should free it, a channel failure should leave it pending, and only the pending pass should resend it. The second is a finished synchronization. It should be closed and should close the older pending lines inside its window, without an extra channel call. The fake PMS availability answer can also only describe one room type, which is unlike a real hotel. Without these tests, regressions in recovery and synchronization would go unnoticed.

Today `CloudAvailability` builds the PMS answer from one room code and one count, giving a single `AvailStatusMessage`. A real PMS answers for every room type of the hotel. A test with one type cannot show that the export picks the right `InvCode` and ignores the rest. I want the helper to take any number of room/left pairs and emit one message per pair. The existing test should answer DBL 5 and SGL 3 while its request is for DBL only. Its assertions stay as they are, so it also checks that the extra room type is ignored.

The first new test covers recovery of a claimed line. I seed a request with status None, created ten minutes ago. I then set `exhh_ding` on its lines to nine minutes ago, as if a pass had taken the line and stopped. A normal `ExportAllCloudData` must not touch it, so the test expects no call to the channel path. Next, `CleanExportRequestInProcess` should release the claim. The channel has no reply yet, so the following `ExportAllCloudData` tries the channel at least once and fails. The line should then read status 8 with no done date, and no line of the hotel channel should keep a claim. A second normal pass must not retry it. After that, the channel answers with success and `ExportAllPendingCloudData` runs. That pass should make exactly one more call, carrying `flexibleAllocation` 5 from the PMS DBL answer, and the line should end at status 7 with this year as its done date.

The second test covers synchronization. The setup is two mappings, DBL→2001 and SGL→2002. It has a pending SGL line from thirty minutes ago, covering day one to the end of the window. It also has a synchronization from one minute ago covering the whole window for DBL. Seeding the synchronization needs a seed helper that passes a `PMSSynchronizeRequest` with its export request to `InsertExportRequest1`. I call the five steps in the order the service uses: both cloud passes, the synchronization notification, then both pending passes. Only one channel call should happen, and its single `RoomType` should be 2001. The synchronization row should read status 7 and be done. Both export lines should be at status 7 with a done date. Exactly one status-7 line should carry `exsy_updt` equal to the synchronization id. That is probably the older SGL line, closed by the synchronization rather than sent on its own.

Both new tests share the same setup, so I add a small builder. It creates an Expedia hotel channel of a cloud PMS with per-guest pricing, the default channel settings, the send-availability URL pointing at the listener, the DBL/BAR mapping, and the two-room PMS answer. I also add a counter of requests whose path ends in `/expedia-ar`, because both tests assert exact call counts.

One edge case is that `Minute()` fixes `now`, so the claim time and the request times are set relative to it. The `ding` value stays older than `now` without depending on the clock. Another is that the channel has no configured reply during the failing pass. I expect the listener to answer with something the export treats as a failure, but the listener's default behaviour still needs a look. Each test removes its link in `finally` so the rows do not leak between tests. I should check that the remove step also deletes `twnh_exsy` rows for the link.

What these tests pin down is the set of state transitions rather than timings. A claimed line is skipped, cleaning releases the claim, a failure leaves status 8, and only the pending pass resends. A synchronization that finishes closes itself and absorbs older pending lines in its window with a single channel call.